The bundle-sell merge loop in ShopStockList names its inner loop counter `j2`. Next to the outer `j`, that name is easy to misread. Rename it so the code says plainly that it indexes the other, already-listed entry being compared against. Behaviour must stay exactly as it is now.

The inner loop walks `itemInfoes_` to find an entry whose `itemID` matches `ShopSceneGoodsShop.BundleSellItems[j].Key`. For any match it sums the quantities, writes `tItemInfo` back over that slot, and sets `tIsSameExist`. Accessories, category 6, skip the loop and keep their own row. The counter `j2` says nothing about its role, and it sits next to `j`, which indexes a different collection. Mixing the two up would quietly index the wrong list. I'm renaming it to `tOtherIndex`, which matches the `t` prefix used for locals here such as `tOtherItemInfo` and `tQuantity`.

This is a pure rename. Every use sits inside this loop and nothing outside refers to it, so nothing else has to change. The bounds, the comparison, and the fact that every match is overwritten (the loop does not stop at the first one) all stay as they are. Any existing test of the merged quantity for a repeated non-accessory item should still pass unchanged.